When an effect hides its unit until it appears (ExecuteMode.UnitAppear) but ends before the unit's appear time, for example an effect with no particles, the unit never becomes visible again. The unit should always appear. Pooled effects should also get their prefab colours back when reset.

The reset path restores localScale, calls RemoveAttach and, if isMaterialDirty, ResetMaterialColor. The unit's appearance is driven by a scheduled Invoke of "UnitAppear". When the effect ends early, that pending call is probably lost through cancellation, destruction or pooling, so the unit stays inactive. The fix is to check IsInvoking("UnitAppear") during the reset and, if it is still pending, call UnitAppear at once. I do this before RemoveAttach because UnitAppear probably needs the attached unit. This is better than lengthening the effect's life, and an effect that already fired its appear call is left alone. A test should create the effect through EffectManager.CreateEffect with unitAppearTime 2 and no particles. It should assert that the unit starts inactive, and after a few frames that the effect is gone or pooled and the unit is active.

ResetMaterialColor reads from sharedMaterial. Once renderer.material has been touched, sharedMaterial probably returns the instance, which already carries SetAlpha changes, so it is not a true source for the prefab colours. I switch both the _Color and _TintColor branches to materialOriginColors[i]. I still need to confirm that the array is filled per renderer in the same order, and that it stores the tint colour for tint shaders.